The table-of-contents builder control names the label and text box used to type a new node's title with generic "title" names. The help integration wizard now has its own pages with a collection Title field, so a plain "title" in the builder is easy to confuse with the collection's title when reading or wiring the wizard together. Please rename these two controls so their names say they hold the title of a new tree node. Nothing visible should change: the caption "New node &title:", layout, tab order and add-node behaviour must stay exactly as they are.

Today the builder declares a Label and a TextBox called titleLabel and titleTextBox. InitializeComponent creates them, places the label at (336, 8) with the text "New node &title:" and tab index 1, and the text box at (336, 24) with tab index 2. It adds both to the control's Controls collection next to the buttons and tocTreeView. The only logic that reads them is addNodeButton_Click. It returns if the trimmed text is empty. Otherwise it adds a RegularNode with the trimmed text under SelectedOrRoot(), expands that target, and clears the box.

Nothing is broken in behaviour. The trouble is naming. The new wizard pages use the same pattern for unrelated fields: Page1 has its own titleLabel and titleTextBox for the collection title. The builder is probably hosted on one of the wizard pages, so the name "title" now means two different things across the project. Someone reading the builder code or the designer's property grid could easily take it for the collection title. Calling these controls nodeTitleLabel and nodeTitleTextBox makes their role obvious.

I could rename the wizard's fields instead, but "title" is the natural name for the collection title on Page1. The builder's field is the narrower concept, a node's title, so it is the one that should carry the qualifier. Another option is to leave the field names and change only the Name strings, but then the designer name and the code name would disagree, which is worse than the current state. I rename the field declarations, the constructor-time instantiation, the designer comment headers, the Name property strings, the Controls.AddRange entries and the three uses in addNodeButton_Click, all in step.

The edge cases are mostly about the designer. The Name string has to match the field name, or the designer will regenerate it oddly. I need to check whether a .resx for this control stores any property keyed on "titleLabel" or "titleTextBox", such as localized text. If it does, those keys must be renamed too, or the values will silently stop applying. Both fields are private, so no other class can reference them directly. Still, I want to search the solution for any reflection or Controls["titleTextBox"] lookup that uses the string name. The caption keeps its "&t" mnemonic, so Alt+T still focuses the text box through the label at tab index 1. Location, Size and TabIndex values stay the same.

Nothing else in this file should need touching. The other controls (addNodeButton, cutButton, pasteButton, the tree view and image list) keep their names and wiring. The ordering inside AddRange stays the same, so z-order and layout do not move.

A test should confirm that behaviour has not changed. Entering only whitespace and clicking add leaves the tree untouched and does not clear the box. Entering a title with surrounding spaces adds exactly one RegularNode with the trimmed text, under the selected node or the root when nothing is selected. The target is expanded and the text box is emptied afterwards. A check that the label's text is still "New node &title:" and that tab indices 1 and 2 are preserved would catch any accidental designer drift.